Several methods in the rate table resource code each use a local named lo_rateTableDetail1, and in two of them it sits right next to lo_rateTableDetail, which means something else. The trailing "1" says nothing about what the variable holds: the first loaded row, a child row in a loop, a new row built from a data table, or a freshly loaded branch node. Readers confuse the two, which makes the code hard to review and easy to break. Each of these locals should get a name that says what it holds, with no change to behaviour.

There are four separate places where a local called lo_rateTableDetail1 appears, and each holds something different. In the root-source validation it is the first element of lo_rateTableDetails, cast to IRateTableDetail and passed to ValidatesNodeSource with its setup's code type. In the routine that gathers child nodes it is the foreach variable over p_rateTableDetails; it feeds p_alreadyAddedNodes and, on the first row only, fills strNodeSource, enumRateType and strMoniker. In the routine that builds details from p_commonSources it is a new component made per DataRow, given gcNodeName and the parent's RateType, then added to the collection. In the window-opening code it is a new component keyed to lo_rateTableDetail.Branch.RateTableDetailKey and loaded only to confirm the branch exists.

The trouble is that the "1" suffix only separates it from lo_rateTableDetail, and in the last two places lo_rateTableDetail is live in the same scope and means the parent or the current node. A line like setting RateType from lo_rateTableDetail.RateType onto lo_rateTableDetail1 reads almost like a self-assignment, and a slip of one character would silently swap parent and child. That is the real risk I want to remove.

I could use one shared replacement name everywhere, but that keeps the problem that the name says nothing about the role. I'd rather name each one for its job in its own scope: lo_firstRateTableDetail for the row that decides the root source, lo_childRateTableDetail for the loop variable over children, lo_nodeRateTableDetail for each row built from the common sources table, and lo_branchRateTableDetail for the branch check. The existing comments already describe these roles ("only the first loaded detail", "loads the branch node only to confirm it exists"), so the names now match them.

Scoping is the main thing to watch. Each rename must cover every use inside its own block and nothing outside it. In the common-sources routine the variable is declared before the foreach and reused across iterations, so the declaration, the null check, both property sets and the final Add all need the new name, while lo_rateTableDetail on the right-hand side of the RateType assignment must stay untouched. In the branch block the same care applies: the key comes from lo_rateTableDetail.Branch, and LoadByKey is called on the new local. None of the new names should collide with an existing local or field in those methods; I still need to check each method body for that.

Nothing else should need to change. These are locals, so no signature, interface or caller is affected, and the ref arguments to ValidatesNodeSource keep the same variables. The comments stay as they are since they describe behaviour, not names. Odd existing behaviour, such as only the first row deciding the node source or every built row taking the parent's rate type, is out of scope here and stays as it is.

For testing, the point is that behaviour does not move. The code must compile, which catches any missed reference. Existing tests around loading a rate table, building nodes from common sources, and opening a branch window should pass without change. Where coverage is thin, a test worth having checks that rows built from p_commonSources get the parent detail's RateType and the gcNodeName value, and that duplicate child node names do not stop the load, since those are the spots where a wrong rename would show.